The helper routines in Module1 that manage raw narrow and wide character buffers take their buffers as PointerHolder and WidePointerHolder. Those names do not say what the memory holds, so callers have to read each body to learn that it is a heap-allocated character buffer. I want the buffer types named for what they are, narrow versus wide character buffers, so the helper signatures document themselves. The helpers must keep behaving exactly as they do now: allocation, detaching, reading and freeing.

Today DetachPointer, GetPointer, FreePointer and AllocatePointer take a PointerHolder*, and GetWidePointer, FreeWideBuffer and AllocateWideBuffer take a WidePointerHolder*. Every body treats the holder as one int-sized slot. They read it as a pointer, zero it on detach, fill it with the result of @new on allocate, and pass it to delete on free. The only problem is the type names. "PointerHolder" says nothing about the contents, while the functions plainly deal with sbyte and char storage. Renaming the structs to CharBuffer and WideCharBuffer makes the signatures say that.

I am doing a straight rename and not adding wrapper methods or giving the structs typed fields. The bodies depend on the int-slot layout through the *(int*)a casts, so changing the struct shape would risk breaking that. Only the parameter and return types change here. AllocateWideBuffer keeps its doubling of the character count and its saturation above 2147483647u. DetachPointer keeps clearing the slot, so a later FreePointer on the same buffer still sees null.

The struct definitions, and probably many call sites in other files, use the old names and have to be renamed along with this, or the build fails. I need to search the project for every reference. A test should check that behavior is unchanged. Allocate, then detach, then free should leave the slot at zero and not release the detached memory. The wide-buffer byte size should still saturate for large counts.